Several test classes each build the same level scaffolding by hand: their own copies of the small component-adding and activating helpers, an inactive game manager with the character database loaded, and an event system with the universal input module. These copies have drifted in form and make every level test longer than it needs to be. I want this test class to use the common setup that the other level tests now share, so it stays in step with them and a fix to that setup lands everywhere at once. What it tests must not change.

This test class declares its own private Add<T> that creates an inactive named object and adds a component to it. Play creates an inactive "Game Manager", adds GameManager, loads CharacterDatabase from Resources, and only then activates it. That order matters because the manager probably reads the database as soon as it wakes. BuildLevel adds an EventSystem plus UniversalInputModule by hand and switches it on later in one loop with the other level pieces. The other level tests repeat the same steps, and they are moving to shared helpers on the common test base: Add, On, InactiveGameManager and InactiveEventSystem.

I'll delete the private Add<T> so the shared one is used, and write Play as On(InactiveGameManager()). I'm relying on InactiveGameManager leaving the object inactive with the database already assigned, so the wake-up order stays the same. I still need to confirm that on the base class. In BuildLevel, InactiveEventSystem returns the GameObject, not a component, since the other callers call SetActive on it directly. The activation loop takes a Component array, so I pass events.transform. I could have added a component-returning overload instead, but that would be a second helper for the same job. The event system also has to stay inactive until the loop, so the level pieces still come on together as before. I could activate it straight away as the other tests do, but that would change when it wakes.

Nothing about the scenario should change: the same objects, names, view ids and health values. The existing tests in this class are the check. They should pass unchanged, and in particular the game manager must have a usable characterDatabase when Play reads Characters[3].